When the condition turns out to be met right after the waiter enables itself, the wait method takes its own early exit with a copy of the cleanup. That path can drift from the normal exit. Every outcome should leave through one shared cleanup and return.

Right now the method sets _isEnabled, then checks ConditionHandler once more so that a Set fired between the first test and the flag being set is not lost. If that recheck succeeds, it takes _autoEvent's lock, clears _isEnabled, resets Event and returns true. That is a hand-copied version of the cleanup block that the normal path reaches after WaitOne. It also skips anything the method does after that block, which I still need to read. Two exits make it easy for a later fix to land in only one of them.

I'll store the recheck result in isCompelete. Only when it is false do I enqueue into evQueue under its own lock and then wait on Event with the timeout. Either way the code falls through to the single _autoEvent cleanup. On the recheck path nothing is ever enqueued, so the queue needs no special handling. The result should still be true there, assuming the code after the cleanup returns isCompelete, which I should confirm.

A test should make the condition true between the first test and the flag being set. It should check that the call returns true without waiting, that nothing is added to evQueue, and that the flag and event end up cleared. It should also check that a timeout still returns false.